The UDP `send` method always sends to one fixed controller address and port, so it ignores the address and port the user has configured. A reply that arrives is also kept only in a local variable. Sending should go to the configured controller, and the latest reply should be available to the rest of the application.

Right now `send` parses a literal IP string and builds its endpoint with port 2001. Any user whose controller sits at another address gets nothing through, even after setting `Global.IPAddress` and `Global.PortNo`. The TCP paths probably already use those values. `ReceiveMessage` decodes the incoming bytes into `receivedMessage` and then drops them, so callers that check `Global.RECEIVE_DATA` see an old or empty value. The fix is to read `Global.IPAddress` and `Global.PortNo` when `send` is called, not to pass them in as parameters. Reading at call time means settings changed at runtime apply to the next send, and the existing callers stay as they are.

Edge cases: `IPAddress.Parse` throws if the stored address is malformed. The literal could never have caused that failure, but I leave it. Empty datagrams still leave `RECEIVE_DATA` untouched. A test should bind a UDP listener on loopback at an ephemeral port and point the globals at it. It should then check that `send("PING")` reaches that listener. Finally it should answer "PONG" and check that `ReceiveMessage` stores "PONG" in `Global.RECEIVE_DATA`.